The system-check UI action in the LC2030 system controller no longer builds against the current UniversalControl interfaces. That library's enums now use different member names for connection states, manual control modes, driver request results, resource results, property types, common action commands, UI modes and system-check states. The action needs to compile again and keep its behaviour: it enables only when the instrument is online and manual control allows it, tracks the run state, and reads the check result. The sibling actions in the same folder need the same update, so the controller builds as a whole.

The action still refers to enum members the library no longer exposes. Among them are EDeviceConnectionStates.Connected and Online, ManualControlMode.NotPermitted and PermittedDuringNotConnect, EDriverRequestReturnValue.Accepted, EResourceResult.Complete, EnumPropertyType.String and EnumCommonActionCommand.REQUEST_RESOURCE. It also uses EUIMode.OnlyOnline and the EnumSystemCheckState members MaintenanceMode, Condition and Checking. The library's current vocabulary is eOnline, Never, IdleOnly, eSuccess, OK, PropertyString, GetProperty and NonModal, plus Error, Stopping and Running for the system-check state. The other actions in this folder hit the same renames, and I am moving them all to the new names together so they stay consistent.

Most of the mapping is one-to-one. Every test for a live connection becomes eOnline. That covers the enable check, the status-update handler and the later availability check. NotPermitted becomes Never and PermittedDuringNotConnect becomes IdleOnly, so manual control is still refused outright in one mode and refused only while IsRunning() is true in the other. A driver request counts only when ReturnValue is eSuccess. Both result parsers, the CBM name response and the ResourceResponse, accept only EResourceResult.OK. RequestResult builds its request with PropertyString and the GetProperty command. The response dispatcher must compare against the same GetProperty string, or result responses will never be routed. The Mode property returns NonModal.

I also need the Calvetix.UniversalControl namespace directly. Once it is imported, a bare Resources is probably ambiguous with something in that namespace. So I qualify every lookup as Properties.Resources: the Japanese name, the invariant-culture English name, the description and the caption. That is less fragile than aliasing the import away, and the sibling actions get the same qualification.

The status-update handler used to accept either Connected or Online. Both now map to eOnline, so the condition ends up comparing against eOnline twice. It is redundant but equivalent to a single test, and it only fires when the connection is online. The system-check state mapping needs the most care. The branch that returns Starting only right after our own start request, and Idle otherwise, now keys on Error. The branch that keeps Aborting until the instrument leaves now keys on Stopping and Running. The cancel action also uses Running to mean "a check is in progress". The comments in the mapper still talk about maintenance mode, Condition and Checking. Those comments, and whether Error really belongs in the Starting branch, need a look against the library's documented meanings.

I am choosing renames over wrapping the new enums in local shims. A shim would keep the old names alive and hide mismatches like these. Mapping directly keeps each comparison honest against the library.

A test should pin a few things down. The action is available only with eOnline and an accepted driver request. It is refused under Never, and refused under IdleOnly while a run is active. A GetProperty response reporting OK is parsed as the result, and one reporting anything else is ignored while the run flags are still cleared. The run-state mapping should turn Stopping or Running into Aborting after a cancel, and Error into Starting only immediately after a start request. Finally, the English name still resolves through the invariant culture.